When a test expects KSP.exe to show a dialog box and the box never appears, the failure only says "no box titled …". If KSP.exe crashed or quit early under mono, whatever it printed to its error stream is lost. The failure message should include that error output so a broken run can be diagnosed from the test result alone.

Right now Run starts mono with KSP.exe and redirects only standard output, which it collects through ReadToEndAsync. Standard error is not redirected. When strBox is given, Run polls WindowOf in a loop with 300 ms sleeps. If no window turns up, Assert.True fails with just the box title. The most likely reason a box never appears is that the process already died, through an unhandled exception or a mono load error, and that text goes to stderr, where the test never captures it.

I'll redirect standard error too and start reading it asynchronously next to stdout, so neither pipe fills up and blocks the child. On failure I add the stderr text to the message only when p.HasExited is true. If the process is still running, calling tskErr.Result would block until it exits, and the hang would replace a clear message. Once the process has exited, the pipe closes, so Result should come back right away. Because stderr is now redirected, it no longer reaches the test runner's console, so anything that relied on seeing it there will probably want a look. A test should make KSP.exe fail before it shows a box and check that the assertion message includes its stderr.